A future that waits on a whole collection of other futures cannot be built from that collection. It should settle correctly even when some inputs finished or were cancelled before it existed, and an empty collection should complete at once rather than hang forever.

The class already cancels itself by setting IsCancelled and raising Cancelled. It still needs a constructor that takes the input futures. The catch is that a future which has already completed or been cancelled raises no further events. A constructor that only subscribes would therefore wait forever on inputs that settled early. I copy the inputs into a HashSet, which also drops duplicates, and subscribe OnFutureCompleted and OnFutureCancelled on each one. Then I check the current state directly.

Cancellation wins. If any input is already IsCancelled, I unsubscribe from all inputs so that later events cannot also complete this future, call DoCancel, and return. Otherwise I call TryComplete, which I expect to complete when every input is completed; that covers an empty set too. I still need to confirm TryComplete behaves that way. The resource-service futures get the same kind of self-unsubscribing handlers. Tests should cover an already-cancelled input, all inputs already completed, an empty collection, and inputs that settle later.